The validate method for plain EAN-8 input names its local output buffer "array", which reads poorly and clashes with the Array type it calls. Rename it to something meaningful and keep it consistent with the other EanUpc validators. Validation behaviour must not change.

Right now validate filters function characters out of srcValSeq. If the remaining length equals Ean8Encoder.dataLength, it copies that many values into a fresh buffer and returns it. Otherwise it returns null. The local is called "array", which says nothing about its role. It also sits right next to calls like Array.Copy, so it is easy to misread. I'm renaming it to "result" because that names what the method returns. The add-on validators and the number-system helper get the same rename, so the family reads the same way.

This is purely a rename. The length check, the copy bounds and the null path for a wrong length all stay as they are. Nothing outside the method refers to a local, so no callers change. A test should pin down two things. An input of exactly dataLength digits comes back as an equal copy. Any other length after filtering returns null.